Several menu offers in the built test scene can only be triggered from script, because nothing a player could press is connected to them. The bonus-round offer, the be-a-zombie event offer, the credits entry in the options panel and the newsletter's text input all lack wiring. Tests therefore reach past the UI and call the handlers directly, and a broken button goes unnoticed. Each of these offers needs a real button, and the newsletter field needs a real text input, so tests can drive them the way a player would, by clicking through the menu.

The scene setup already builds generatorCoins, eventoBeZombieUI and newsletterUI, and adds options onto the menu's ui_options. None of them gets a clickable item, though. generatorCoins and eventoBeZombieUI are built bare. The options panel gets its sensitivity bars and flag toggles but no credits entry. The newsletter panel is made through MenuParts.Panel with nothing wired to its input. So the tests resort to sending GetCoins, PlayEvent or show_credits straight to the component, and that skips the button path entirely.

I'll reuse the helpers that other parts of this setup already call. MissionParts.Button takes a parent, a name, a message and a target. I'll create btn_bonus under generatorCoins' master calling GetCoins, btn_bezombie under the event's master calling PlayEvent, and btn_credits under options_container calling show_credits. For the newsletter I'll keep the panel that MenuParts.Panel returns and hand its textinput to EditorParts.TextField, which sends update_levelname. Each button sits under the panel that shows it, so it is only reachable while that panel is open. That is the property I want the tests to respect. I could have written a custom handler component for each button, but the existing helpers keep things consistent with the store and mission buttons.

The tests then click by name. They send btn_bonus or btn_bezombie SimulateClick after the offer is activated. For credits, they first open options through MenuControl, then click btn_credits. That means the credits check moves out of the options-restore test, which gets renamed to match. A test should confirm that each click sets the expected mode flags and loads the room, the same as the direct calls did. The bonus-round crate aiming and the zombie walking helpers probably need adjusting while I'm in that file, since they now run through the fuller path.